The data manager cannot edit anything in this build. Adding or deleting not placed objects, relating or unrelating objects, setting properties, and looking up a drawing's name, file or number all go through the ACP database's `_Xml` members and `GetDrawingName`/`GetDrawingNumber`, and each of them throws a "not written yet" NotSupportedException. Ids handed over as plain row ids also resolve only against the ACP database, even when the row belongs to the part's database. These edits should work and persist in the ACP database, and those ids should resolve to the right object, so the data manager can do its normal jobs.

Today every data-manager entry point on ACPDatabase that ends in `_Xml` is a one-liner that throws `NotWritten(...)`. That covers `AddNPO_Xml`, `AddOwnedNPO_Xml`, `DeleteNPO_Xml`, `DeleteNPOs_Xml`, `AddRelationship_Xml`, `DeleteRelationshipBetween_Xml` and `SetObjectProperty(ies)_Xml`. `GetDrawingName` and `GetDrawingNumber` throw the same way. The class already has the plain counterparts: `AddNPO`, `AddOwnedNPO`, `DeleteNPO`, `DeleteNPOs`, `AddRelationship`, `DeleteRelationshipBetween`, `SetObjectProperty` and `SetObjectProperties`. The host's `_Xml` variants would write edits into each drawing's NPO task files. This build doesn't write those files and keeps not placed objects in the ACP database. So the honest mapping is for each `_Xml` member to forward to its plain counterpart.

The add and delete forwards are direct. `DeleteNPOs_Xml` passes `true` for the second argument of `DeleteNPOs`. The plain add and delete paths probably commit on their own, but that still needs a check. The relationship and property setters don't obviously commit, so I follow each with `_pnpDatabase.AcceptChanges()`; otherwise the edit would sit pending. `AddRelationship` returns whether any relationship type allowed the pair, so I accept only when it returns true and otherwise do nothing. The dictionary overload of `SetObjectProperties_Xml` splits the keys and values into lists and reuses the list overload. `RejectChanges`, `ChangeRelationship_Xml` and `ToggleNPOGraphicalProperty_Xml` stay unwritten for now.

For the drawing lookups I take the part from `_mainDb.PartType` and use the current project part from `ProjectUtils.GetCurrentProjectPart`. I match the drawing file by Guid, ignoring case, and return its `Name` with `ResolvedFilePath` as the out parameter. An empty Guid, a missing `_mainDb` or no match gives null for both. The drawing number lives in a `PnPDrawings` row. I try the part's own database first and then the ACP database, and I skip any table that lacks a `Number` column. The row is selected with the existing `DrawingFilter`, and a DBNull number comes back as null.

Then there is `GenerateId(long rowId)`. The data cache and the plug-ins pass bare positive row ids, but the row may be a placed object in the part database rather than a row of the ACP database. `RowIdToPlantObjectId` already treats a negative id through `Math.Abs` and `GetObjectType`, and that sign seems to select the part database. So when the id is positive and `_pnpDatabase.GetRow` finds nothing, I resolve `-rowId` instead. Otherwise I keep the old path. One side effect is that when `_pnpDatabase` is null, every positive id goes to the part database. That seems right, because there is no ACP row to find. The lookup goes through `Convert.ToInt32`, which fits the ids `GetRow` takes.

I prefer forwarding over a separate XML-backed store because the rest of the build already treats the ACP database as the home of not placed objects. A second store would split the truth. I also chose to fix `GenerateId` at that one point rather than teach every caller about the sign, since the callers can't know which database owns a row.

A test should open a project with a P&ID part and a 3D part through the data manager. It should add a not placed object and confirm it lands in the ACP database, relate it, set a property and read it back after the commit, then delete it. It should check that the drawing name, file path and number resolve from a drawing Guid, and that the number falls back to the ACP database's `PnPDrawings`. It should also confirm that `GenerateId` turns a part-database row id into that placed object's id.